The test host can take the game through the loader and open the main scene, but it stops there. The main scene has no worlds, mini-games or level-finished screen, so nothing past the start screen can be exercised from tests. I want the host to build a main scene that can actually be played: worlds with levels, the mini-games, and a win/lose screen that matches the flavor (the RC variant with trophies and cars for OnlineFotos). The scripted input should also cover holding and letting go of a button, and the device's back key.

Right now the host registers the main scene as a bare `EngineHost.create<Main>(MAIN_SCENE)`. Nothing is attached to it. The line interpreter in `run` only understands "click PATH", "type PATH TEXT" and "frames N". A click is a full press-and-release followed by `SETTLE_FRAMES` frames, so there is no way to keep a gas button held while the car drives. There is also no back key, and the pause and return flows probably need one.

The world and mini-game wiring will be large, so I'll make `GameHost` partial and put the world play data, meaning cars, play UIs and levels, in a separate part. The main-scene factory then becomes a lambda that creates `Main` and calls `setUpWorlds`, `setUpMiniGames` and `setUpLevelFinished` on it. It also has to call `DontDestroyOnLoad` on the root. In the game, `Main` survives while mini-games load their own scenes in Single mode and then come back. Without that call, returning from a mini-game would find `Main` gone. The mini-game scenes need registering too, which `registerMiniGameScenes` handles.

For the level-finished screen, the flavor decides the type. When `FKRsGeneratedBuildInfo.flavor` is OnlineFotos, I create `LevelFinishedScreenRC`. Otherwise I create `LevelFinishedScreenNoCoins`. I pick the concrete type up front rather than building a generic base and patching it afterwards, because the RC variant carries its own coins, cars and `WinningBoxRc` state. The screen's fields are serialized and private, so I reach them by reflection through `LevelFinishedScreenBase`, `LevelFinishedScreen` and `LevelFinishedScreenWithCoins`. The button hierarchy matters. Tests will address buttons as "wonGO/next" or "lostGO/homeOnLose", so each button has to be reparented under `wonGO` or `lostGO`, and the suffix "Lose" decides which. The screen also needs three star objects under `wonGO`, set on `LevelFinishedScreen.stars`. For RC, the game data is the FKR one (`DataForGameTypeFKR`). I'll supply car names and give the winning box a denominator plus per-place trophies with multipliers 4, 3 and 2, so place-based rewards have something to compute from. The `!rc` early return keeps the NoCoins path free of any of that.

On input, I'll add "press PATH" and "release PATH", mapped to `EngineHost.pointerDown` and `pointerUp`. Unlike click, they deliberately run no frames, so a script can press, then run "frames N", then release. "back" sets Escape down, steps `SETTLE_FRAMES`, and releases it. I hold the key for the whole settle window rather than a single frame, so code that polls the key on any frame sees it. "back" is checked before the path lookup because it takes no PATH. Otherwise it would fall through to the unknown-line message. That message, and the class summary, should list the new commands.

One edge case: press and release go through the same "No GameObject at" check as click when the path doesn't resolve, so a typo fails loudly and the pointer is never left half-pressed on some other object. Another: the star GameObjects are created fresh on every scene build. The host resets between tests, so they should not pile up, but that is worth keeping in mind.

Tests should pin several things down. A level button plays each world's car and play UI, and holding gas via press gets the car to the finish with a level-ended event. The level-finished screen shows the won or lost panel with the right buttons at the expected paths, in both flavors. For the RC flavor, configured car chances and guaranteed wins should drive which car is awarded. Finally, "back" should trigger the game's pause or back behavior.